Two level explosions leave the game in slow motion. After the bomb-plant blast and the factory blast finish, Time.timeScale stays at 0.4 or 0.2 for the rest of the level. The slow-down should end once the smoke or after-effects appear.

When a bomb site is placed under a moved parent, its blast pushes debris from the wrong point. The push should come from where the site actually is in the world.

The screen fader should fade the scene in on its own when the level starts.

The level tests should cover all three behaviours.

Boom sets Time.timeScale to 0.4 and nothing ever sets it back. FactoryBlast does the same with 0.2. Every later Invoke, and all gameplay after it, then runs slowed. The clean place to undo this is the last step of each sequence: ActiveSmoke for the bomb site and ActiveAfterEffects for the factory. Both are already reached through scaled-time Invoke. I could restore the scale from a separate realtime timer inside Boom, but that duplicates timing the sequence already has and could put the scale back before the smoke shows. I'll also correct the comment that currently says the scale is not restored.

SelfBlast takes its explosion origin from transform.localPosition. That only matches the world position when the site has no moved parent. The existing test builds the site at the root, so it cannot catch the bug. I'll use transform.position instead. In the test, I'll parent the site under a "house" object and move that parent to (2, 0, 0). The debris velocity should then flip from positive x to negative x, probably because the debris lies between the local and world origins. I'll also assert that after the extra 1.3 seconds the smoke and fire are active and timeScale is back to 1. For the factory, I'll add a further three-second run and check that afterEffects is active and the scale is 1. The comment says the effects arrive about 2.5 real seconds after the blast, so three seconds is enough.

Fading currently starts with fadeDir = 1, so the test has to call FadeOut1 by hand. Starting at -1 should make the fader clear the overlay by itself. The test should drop the manual call and assert that GUI.color.a is 0 after two seconds. The siren sound index and the level-loading flag in the selection script still need their own checks elsewhere.